Filters with ten or more cascaded sections are computed wrongly. A section's values get mixed with those of higher-numbered sections whose number begins with the same digits: section 1 picks up section 10's parameters, for example. Separately, a "dB Change" parameter is taken as the filter's B coefficient. Each section should use only its own parameters, and "dB Change" should never set the B coefficient, so that long cascades give correct coefficients.

For each section, the loop builds the prefix "C" plus the index and keeps every abstracted and module parameter whose name starts with that prefix, ignoring case. A plain StartsWith cannot tell "C1" from "C10" or "C11". So once there are ten or more sections, section 1's list also holds section 10's entries. EvaluateForCoefficients and EvaluateForParam then run through the mixed list, and the later entries overwrite section 1's values. I'll keep the prefix match and add a boundary check: the name either equals the prefix or the next character is not a digit. That still accepts names like "C1 A" or "C1B0" and rejects "C10...". A different separator convention or a regex would also work, but they would mean checking every parameter name. The same filter has to go on both the abstracted list and the module list. The "fs" and "Filter Type" entries are added separately and are not affected.

In the coefficient parsing, the branch that sets _filterB matches any name containing "B". Any "dB Change" name falls into that branch and overwrites _filterB with the wrong value. Excluding names that contain "dB Change" is the narrowest fix. Tests should build twelve sections and check that section 1 gets only its own A and B values and module parameters. They should also check that a name exactly equal to the prefix still matches, and that a "dB Change" value leaves _filterB unchanged.